NRect exposes String, Top, Left, Bottom, Right, Width and Height only as setters. Any code that wants a rectangle's current values has to build a separate D from the same rectangle and read them there, which is clumsy and easy to get wrong. I want these seven properties readable directly on NRect, returning what the native rectangle currently holds, on both 32-bit and 64-bit builds. Writing must behave exactly as it does today. The point and colour wrappers have the same gap and are being brought in line too, so the internal rectangle API stays consistent with them.

Today each of the seven NRect properties has only a setter. The setter calls NativeInvoke.NI() and then the native Put function, choosing the 32-bit or 64-bit delegate through Product.Uses32Bit and passing this.koy. The doc comment says outright that the properties are set-only and that values are read back through a D made from the same rectangle. So there is no way to ask NRect itself for a side, a size or its string form.

The cause is simply that the wrapper never exposed the native getters. A property with only a setter forces every caller into the D round trip. That costs an extra object per read, and it puts a second code path between the native value and the caller, one that could drift from what NRect holds. The companion point wrapper's old comment admits that native getters are declared there but unused. I expect NRect is in the same state, and I need to check that Delegates really has GetString32/64, GetTop32/64 and the rest, with signatures returning string and double and taking the same pointer type as the Put delegates. If any are missing, they have to be declared alongside the existing Put delegates.

One option is to keep the D-based read path and add a helper around it. I'd rather add a get accessor to each existing property. It follows the shape of the setter, uses the same bitness switch on Product.Uses32Bit and the same this.koy, and lets callers write rect.Top just as they already assign it. It also matches what I'm doing for the point's String, X and Y and for the colour's String, channel and Name properties. Separate GetTop-style methods would split one concept across two members for no gain.

The getters should not call NativeInvoke.NI(). As I read the existing comment, NI is tied to mutation: every NRect mutator calls it first and then the native setter. A pure read does not mutate, and the setters keep that order unchanged. I'll update the summary on String and the six sides so it says they read and write the native rectangle, and drop the claim that values come back only through D. The comment about mutators stays accurate as it is.

There are edge cases worth thinking through. Width and Height are not independent of the sides, so reading Width after setting Right must reflect whatever the native side derives. The wrapper must not cache anything, and each getter goes straight to native. String is parsed entirely by the engine. After setting String, the returned text may be a normalised form rather than the exact input, so callers should not count on a byte-for-byte round trip. Both the 32-bit and 64-bit branches need the same treatment, because a typo in one would only show up on that platform.

Tests should pin down several things. For each of Top, Left, Bottom, Right, Width and Height, a value set should read back as that value. Setting String should make the individual sides read back as the parsed values. Changing one side should be visible through the dependent size property. A read should leave the rectangle unchanged, so two reads in a row agree. Where the build lets tests force Product.Uses32Bit either way, both paths should be covered. Finally, I need to find the callers that currently go through D just to read NRect values. They can probably move to the direct getters, though that can follow separately.